When a script raises the player's stamina, the cap is set by the raw base value in skillState[0]. Stamina should instead be capped by the player's effective total for that parameter, so any modifiers count and the limit matches the rest of the game.

For scrParam[0] == 2, the script handler adds scrParam[1] * 10 to physicalPoint_. Stamina is stored at ten times the script unit. The result is then capped at skillState[0] * 10, and a separate branch handles a result below zero. The cap ignores anything GetTotalParam() adds on top of the base skill. If the total is higher than the base, scripted recovery cuts stamina short of the real maximum. Other code in the project already reads player parameters through GetTotalParam(), and this handler should do the same.

I'll switch both the comparison and the assignment to GetTotalParam()[0] * 10 and fix the comment to match. The order stays as it is: the upper cap is checked first, and the lower clamp sits in the else branch. A test should give the player a total higher than the base, start stamina near the base cap, apply a positive gain and check that stamina stops at total*10. It should also cover a negative gain going below zero.